When entities are saved with Newtonsoft.Json, every alias property that just returns another collection gets written out a second time. DTSTankData and ReferenceGridCollection in the tank entity are examples. The saved JSON carries duplicate copies of the same lists, which makes files larger and can double the entries when they are loaded back. Each list should be serialized once, under its real backing property only.

The tank entity exposes convenience aliases for other callers. DTSTankData returns TankAssociatedShapes, and ReferenceGridCollection returns RefPoints. They carry no serialization attribute, so Newtonsoft.Json writes them out next to their backing properties. On deserialization, a getter-only collection can probably still be populated by the reuse of the existing list it returns. That would append into the same backing list twice. Some neighbouring aliases already carry [Newtonsoft.Json.JsonIgnore], which sets the pattern. I don't want to rename or delete the aliases, because code such as the batch re-run's tank check reads them by those names.

The scalar aliases like TankModuleEnable or TankLevel are a separate question, and I'm leaving them alone here. The same omission exists across many entities: load cases, load patterns, shape definitions, tank volume records, fine-mesh elements, report nodes and group items. Each of those aliases needs the same attribute. A test should round-trip a tank entity through JSON. It should check that the alias names don't appear in the output and that the backing collections come back with the original count.